In the record-parsing code, the two locals that hold the longitudinal and lateral acceleration readings have names that say nothing about what they hold. Their "i" prefix suggests integers, though both are doubles, and they differ only by a trailing number. So anyone reading or changing the sign-handling logic has to trace back which byte group feeds which value. I want these locals named for the axis they represent and for their real type. Parsing, sign conversion and formatted output must stay exactly as they are.

The parser reads two 16-bit hex values from the byte buffer and treats each as a signed acceleration. For each one it parses the hex string as an int and stores it in a double, then checks whether it is above 32767. If so, it subtracts the value from BTHexU2, divides by 10 and prefixes "-". Otherwise it divides by 10 and prefixes "+". The results go into _Get19 and _Get21. The first value is the longitudinal acceleration, and the comment next to the second marks it as lateral acceleration. The locals doing this work are _iHex2 and _iHex3. Those names suggest integers, although both are declared double, and nothing in them says which axis each one carries. That is the only problem I am addressing.

I will rename them _dblGvX and _dblGvY. The "dbl" prefix matches the declared type, and X and Y mark the longitudinal and lateral axes. I considered leaving the names and adding comments instead. But the names appear in every branch of the sign handling, so a comment at the declaration would not help someone reading the middle of the block. I also considered pulling the repeated sign-conversion logic into a shared helper. That would change structure and risk behaviour in code that currently works, so for now I will keep this to a rename.

Both variables are method locals, so the rename is limited to their own blocks. I still need to check the rest of the method for any later reads of _iHex2 or _iHex3. I also want to see whether other _iHexN locals nearby follow the same misleading pattern. Every expression stays the same: the 32767 threshold, the subtraction from BTHexU2, the division by 10, the "{0:000.0}" format, and the raw values written into _Get25 and _Get27 before conversion. How those two raw-value strings are used is a separate question, and I am not changing it here.

A test should pin down the output as it is today, so the rename can be confirmed to change nothing. The comment's own examples work well: 0xFFF6 should give "-001.0" and 0x0019 should give "+002.5", for both the longitudinal and the lateral fields. The inputs 0x7FFF and 0x8000 on either side of the threshold are also worth covering, so that both branches are checked.